Across the activities, code that places an inflated layout into a ViewSwitcher casts the result of FindViewById<ViewSwitcher> to ViewGroup before calling AddView or RemoveAllViews. The casts are redundant noise that clutters the code and draws analyzer warnings. The same behaviour is wanted without them.

In this activity's setup, the code inflates Van_Stock_Create_Cons and adds it to the CONTENT switcher. It does this through ((ViewGroup)FindViewById<ViewSwitcher>(Resource.Id.CONTENT)).AddView(CONTENT). ViewSwitcher is already a ViewGroup, so the cast changes nothing. Calling AddView straight on the ViewSwitcher reaches the same method. A null lookup still throws at the dereference, both with the cast and without it.

I am dropping the cast and keeping the call exactly as it is. I am not adding a local variable or a null check, because that would change behaviour, and this is meant to be a cleanup only. The same pattern appears in many activities and in the shared menu base (LoadMenuContext1, LoadMenuContext2 and the header/slide submenus). A similar redundant cast appears on a Button that SetText is called on. All of these get the same treatment. The project should build with no new warnings. Each screen should still show its inflated content and menus as before, which is probably best confirmed by opening the affected screens.